The soil profile chart code is very hard to follow. The axis lines, the two axis captions and the depth scale bar are referred to by long, meaningless letter strings, so nobody can tell which element a layout rule moves or which caption gets which unit text. The same names recur in the caption/legend positioning, the shape list, the scale-bar sizing and the level-line code. I'd like these elements to have names that say what they are. Chart layout and captions must look and behave exactly as they do now.

Today the chart-mode handler places two captions and fills their text. Each caption sits 25 units left of the Canvas.Left of a reference element, at tops of -4 and -2. Then, for Kxx, Kxy, Ks and Kw, it sets one caption to a keynote plus a stiffness or stress unit (RobotKunit or RobotStress) and the other to a keynote plus the length unit (RobotUnit). The legend method places three entries relative to one axis element's left edge and to the bottom edge of a bar element. All five of these elements are named with strings like HJKGGNLJHJLMHELDIHDKLNBLKOJKKOFBDNPL, and it is unclear what any of them is. The only way to find out is to trace how they are used.

That tracing gives the names. The element whose X1 anchors the scale bar and the level lines is the depth axis line, so I'll call it depthAxisLine. The other line, whose left edge anchors the second caption and the legend, becomes valueAxisLine. The caption that always gets the stiffness or stress unit becomes valueCaption. The one that always gets the length unit becomes depthCaption. The bar that is sized from the Canvas.Top of the first and last points and placed 4.5 left of the depth axis X1 becomes depthScaleBar. I'm naming each element after its own role, not after its neighbour. valueCaption is positioned from depthAxisLine's left, which looks odd at first, but the comment says the captions sit over the axis arrow. Naming by content keeps the unit text and the name consistent.

I'm doing a pure rename and leaving the rest alone. I could also rework the positioning code, for example by folding the repeated legend offsets into a helper. That would mix a structural change into a readability change and make it harder to confirm that nothing moved. Other opaque names remain, including the legend list DCIPIJ…, the point list AFMAMEA…, and GADHMM… and FMJPMH…. They deserve the same treatment, but I'll keep this pass to the five elements I can name with confidence.

These are probably named elements declared in markup, so the declarations there have to be renamed too, or the build breaks. The rename reaches several other places: the shape-list builder, which adds both lines, both captions and the scale bar; the scale-bar sizing in the update path and in the setup method, including the comment "Sits 4.5 left of …'s X1", which should now name depthAxisLine; and LevelLine creation and SetPosition, which read the depth axis X1. I'll search the whole project for each old string so that no reference or comment is missed.

Behaviour should not change at all. The offsets stay as they are: -25, -4 and -2 for the captions, +35/+2/+16 left and 0/+35/+17 below the bar for the legend, 4.5 and 1.5 for the bar, and ZIndex 80. The Count guard before Last() in the shape list also stays. One risk is swapping the two captions or the two lines by mistake, which would still compile but move text or units to the wrong place. So I'll check each mapping against how the element is used before replacing it.

A test should pin the layout numerically. For each ChartMode, valueCaption's left should equal depthAxisLine's left minus 25 and depthCaption's left should equal valueAxisLine's left minus 25. valueCaption's text should end with the stiffness or stress unit and depthCaption's with the length unit. With point tops at 20 and 220, the scale bar should sit at top 21.5 with height 201.5, centred on the depth axis X1. The legend entries should keep their left and top offsets from valueAxisLine and the bar's bottom edge.